A campaign victory that ends up refused still credits the player. The stage's star record and the star item are updated before any check on energy, replay rules or the victory key. A win without the victory key even reports SuccessAndIsCurrentStage. A refused, lost or guest victory should leave stars and star items untouched, and a missing key should report NoSufficentItems.

Right now the victory handler fetches quotaData and starData and then does the star bookkeeping at once. It raises starData.star to the new count, capped at MAXIMUM_STAR_OF_CAMPAIGN_STAGE, and adds the difference to the ITEM_STAR_ID item. Only after that does it look at campaignReplayAbleType, the current-stage check and the key deletion. So every early exit still keeps the stars, including EnergyIsNotEnough and a fight with no key. When deleteItemOP fails, nothing returns its result, so control falls through to isCurrentFightStageOP.result, which reads as success.

I'll move the whole star block into the branch that runs once the key deletion has succeeded, just before the three-star clear bonus. That bonus compares against starShouldOver, so it keeps the previous star count it needs. I'd rather not undo the stars on each failure path, because moving the block covers all of them. The local GainItemGOP gets its own name, starGainItemGOP. I'll also add an else on the deletion check that returns deleteItemOP.result. In the test, the no-key win row should now expect NoSufficentItems. Every row should assert that the stage star and the star item both stay at 0.